Reading binary data back with FromArray or FromDisk builds whatever class the stream names, including any class of the .NET framework, so a file or byte array we did not write ourselves can make the reader build arbitrary framework objects. Reading should build plain data only: strings, value types, arrays, Hashtable, ArrayList, generic lists and dictionaries of those, and the caller's own types. Anything else should fail the read, with the refused type's name in ErrorMessage. Data written in the existing format must still read back unchanged.

Both read paths create a BinaryFormatter and call Deserialize straight away, with no binder set. The formatter then resolves every type named in the stream and builds it. The caller only gets an object back, so the stream, not the caller, decides which classes get built. I want to limit that without changing the file format, so files already written keep working. A SerializationBinder on the formatter is the narrowest place to do it. It sees every type name before the type is resolved, and throwing a SerializationException there aborts the read, which I expect the existing catch to report through ErrorMessage.

The library cannot know the caller's types, so a plain allow-list will not work. I sort types the other way: anything from the core library or the GAC counts as framework and is refused, unless it is a value type, string, Hashtable, ArrayList, List`1 or Dictionary`2. Everything else, including the caller's own assemblies, passes. Arrays are judged by their element type. Generic types are judged by each type argument and then by their generic definition, so List<StringBuilder> still fails. Dictionary is a trap: it serializes its comparer, so GenericEqualityComparer`1 and ObjectEqualityComparer`1 must be allowed too, or every dictionary would be refused. I call Type.GetType with throwOnError set, so an unknown name ends the read instead of slipping through as null. The refusal message includes the full type name.

The same binder goes on both formatters, the one in the array path and the one in the disk path. The writing side stays as it is. A test should round-trip a Dictionary<string, int[]> and get an equal value back. It should check that a top-level StringBuilder read from an array returns null with "System.Text.StringBuilder" in ErrorMessage. It should also write a List<object> holding a StringBuilder to disk and check that FromDisk returns null, to cover the nested case.